The figure-correction step in this routine no longer compiles against `CMapCalc.GetHosei`, which probably takes its X/Y correction values by reference rather than as out parameters. The call needs to match, so that the correction values still reach `Reversible_Convertpoint` unchanged and the project builds again.

Right now the method declares `dHoseiX` and `dHoseiY` without initial values and passes them to `CMapCalc.GetHosei(Point, out ..., out ...)`. The helper's parameters are probably `ref` now, so the call no longer matches. C# also requires a variable to be definitely assigned before it is passed by `ref`, so changing only the keyword at the call would still fail. I'll initialise both to 0 where they are declared and pass them with `ref`. That is simpler than adding a wrapper or an overload that keeps the `out` form, and it stays in line with how the helper is declared. Other callers of `GetHosei` probably need the same treatment, which I still need to check.

One edge case is any path inside `GetHosei` that returns without writing both values. Before, `out` forced the helper to assign them. Now such a path would leave 0, meaning no shift, which seems the sensible default. A test should show that the correction values `GetHosei` returns for a point are passed unchanged into `Reversible_Convertpoint`, so the corrected figure ends up where it did before.